The report engine wraps the analysis result's model tree and execution duration in explicit type conversions that the property types probably already make unnecessary. These conversions clutter the hierarchy, dependency-inspector, element-enumeration and duration code. A cast can also hide a real type mismatch, turning it into a runtime failure instead of a compile error. I want these spots to use the analysis result values directly, with report output unchanged.

In four places the engine reads from analysisResult with an explicit cast. ModellTree is cast to SerializedNode before it goes to BuildHierarchyNodes, BuildHierarchy and EnumerateModelNodes. ExecutionDurationInSeconds is cast to double before TimeSpan.FromSeconds. If ModellTree is already declared as SerializedNode and the duration is double or an integer type that widens to double implicitly, every cast is a no-op. No other code file needs to change, but this depends on those declarations, so I still need to confirm them. If ModellTree turns out to be object or a base type, dropping the cast will not compile. If the duration is decimal, the implicit conversion fails too. Either way the compiler will tell me, which is better than a cast that would only fail at runtime.

I'm removing the casts rather than adding type checks or pattern matches. Once the types line up, a guard would just be dead code. Nothing else should change. The try block around BuildHierarchyNodes, the single-root unwrap, the lazily evaluated allElementsCache query, and the custom TimeSpan format all stay as they are. A test should pin down that the format still gives "1.02:03:04" for 93784 seconds, as the comment in the duration getter says. It should also check that the hierarchy, the dependency inspector data and the element enumeration produce the same nodes as before for a sample analysis result.